The command that sets a library's has-attribute flag still declares the Free limit level, while the sibling library and schematic operation commands are moving to None. It should declare None like them, so role limits stay consistent. Its unused using directives should also go.

Today SetLibraryHasAttributeCommand overrides LimitLevel to return ApplicationRole.LimitStateType.Free. Its group siblings are being switched from Free to None in the same pass, including SetLibUnAnnotateReferenceCommand, SetMirrorAngleTypeCommand, SetIsNoneCheckConnectionCommand and the AddLibrary* commands. Leaving this one on Free would make it the odd one out. The fix is a one-value change in the override. I am not adding a per-command exception, and I am not touching how the limit level is consumed. SetLibraryPinFilterCommand is a separate case: it moves from Entry to CannotSaveLimitUnderReview rather than to None, so I won't copy that here.

While I'm in the file, I'm dropping the using directives for Renrano.Core.Algorithm.Functions and Renrano.Data.Space2D. Nothing here appears to need them, but the build has to confirm that no extension method or type in this file resolves through either namespace. A test should check that LimitLevel now returns None, and that CanExecute behaves as before.